Device database sync ignores the configured sync mode when it reconciles sensor and chart profiles. A device set to push-only still pulls profile changes back into the local database. Pulls should happen only when the mode allows them, and pushes likewise, so that one-way sync is actually one-way.

In the sensor profile merge, when deviceVersionNumber <= localVersionNumber, the code saves localProfile locally with no regard to settings.Mode. The chart profile branch also acts purely on item.ProfileSyncDirection. For PullFromDevice it copies Name, Modified and the other fields from remoteProfile into localProfile and saves it. For PushToDevice it writes local fields onto remoteProfile. So a Push setting still changes local data, and a Pull setting still writes to the device. The smallest fix is to gate each direction at the point where it acts: skip the local save and the pull branch when Mode is Push, and skip the push branch when Mode is Pull. PushPull still takes every branch. A skipped branch just does nothing for that item, which matches the existing empty branch.

I still need to check that reading pulls and profile creation elsewhere in this method respect Mode too. The test should run push-only first. Afterwards "Local name" should be unchanged, local readings should still be 10 and 11, and S2 and any ChartProfile should be absent. A PushPull run should then still merge everything.